Cars whose physics hull drives them sometimes register their waypoint as reached too early or too late when their motion is not aligned with the route, for example when drifting, steering hard or sliding sideways. A waypoint should count as reached when the car crosses the route's line at that waypoint, whatever its heading.

Right now, besides `customDestination` being false, `passed` needs two things. The step's motion must point along the car's facing times `way`, and the projection of the waypoint offset onto the motion must be at most the motion's squared length. So the crossing line is perpendicular to the car's own motion, and it turns whenever the car's velocity turns. A car slipping at an angle to the segment gets a tilted finish line, so it can miss the waypoint or flag it early. The direction check also depends on `transform.Rotation` and `way` rather than on the route.

I'll measure against the route instead. `wayToWaypoint` is the vector from `path.PreviousDestination` to `path.DestinationWayPoint`. Motion must have a positive component along it, and the car's position after this step must lie on or past the line through the waypoint that is perpendicular to that vector. This drops the heading and the `way` sign. It still counts a car that already overshot. If the previous destination and the waypoint coincide, the vector is zero and `passed` stays false, so other code probably has to rely on the distance checks. Tests should place a car moving diagonally across the segment and check that `passed` turns true exactly when it crosses that line, and that it stays false when the car moves backward along the route.